In the shop dialog's chest-bundle setup, the loop over chestCounts uses a vague iteration variable, `num`, so it is not obvious what each value means. Give it a name that says it is a chest count, making the loop easier to read, with no change in behaviour.

The code sets chestID and chestCount to 1 and looks up the chest type by ID. It then walks chestCounts and copies each element into chestCount. From chestCount it builds a title such as "N ChestName", adding an "s" when the count is not 1. It gets button data with the soft-currency cost multiplied by chestCount, and appends a ChestData to SmallItems. The loop variable is called `num`, which says nothing about what it holds. Calling it `count` makes the assignment to chestCount read plainly. I could drop the extra variable and iterate into chestCount directly, but C# does not allow a foreach to assign to an existing local. Keeping the copy is therefore the smallest edit that stays clear.

This is only a rename. `count` must not clash with another local in the method, and that still needs checking against the rest of the method body. Nothing else changes, so existing behaviour should hold. A test, if one exists, should check that the bundle titles and costs come out as before.